The Lens messaging background service can start a new Lens registration and connection while another path is cancelling and resetting the Lens communication tasks. When the two overlap, the shared cancellation source and the task fields can be swapped out in the middle of either operation. A fresh registration can then run against a token that is already cancelled or replaced, or hit a disposed cancellation source. Starting the registration and resetting the communication tasks should never interleave, so the service reconnects reliably after resets and during shutdown. The service's cleanup should also still release everything it holds.

Today `LensRegisterAndConnect` calls `devicePolicyRegistrationCoordinator.Start()`, then `CancelLensCommunicationTasks()`, and then assigns `lensRegistrationTask` to a tracked `Task.Run`. Separately, `CancelLensCommunicationTasksAsync` cancels `lensCommunicationTasksCancellation`. Unless `withoutRegistration` is set, it does some work on the registration. Then it replaces the source with a new one linked to `gracefulShutdownToken`, updates `lensCommunicationTasksCancellationToken` and clears `lensMessageTaskRunning`. Nothing orders these two sequences. A registration can start between the cancel and the token swap, so it picks up the old, cancelled token. It could also touch a source that has probably just been disposed. An async reset can also run while the registration task field is being replaced.

I plan to add one `SemaphoreSlim(1, 1)` next to the existing `resetInProgressSemaphore` and hold it across both critical sections. The registration path is synchronous, so it uses `Wait()`, and the async reset uses `WaitAsync()`. I'm not reusing `resetInProgressSemaphore`, because it guards a wider reset flow and may already be held when these methods run. Sharing it would risk self-deadlock. The new semaphore is non-reentrant, so I still need to check that `CancelLensCommunicationTasks()` does not go through `CancelLensCommunicationTasksAsync`. If it did, `LensRegisterAndConnect` would block on itself. The registration body runs inside `Task.Run`, so the lock covers only the cancel-and-launch step, not the registration work itself. The new semaphore also has to be disposed in `Dispose` with the others.

A test should call the async reset and `LensRegisterAndConnect` from several threads at the same time. It should check that no `ObjectDisposedException` surfaces. It should also check that the registration that ends up running sees a token that is not cancelled.